The debug overlay's GUI code uses vague local names: `tmp` for the V-Sync toggle result, and `t` and `str` in the object counter. This makes the drawing code harder to read and review than it needs to be. The locals should get names that say what they hold. The overlay must behave exactly as it does today.

In the V-Sync part of the debug window, I read whether `QualitySettings.vSyncCount` is above zero and pass that to `GUILayout.Toggle`. I store the result in `tmp`, and only when it differs from the current state do I write 1 or 0 back. In the object counter, `System.Type.GetType(objCounterStr)` goes into `t`. The label text goes into `str`, which defaults to "NULL" and becomes the `Resources.FindObjectsOfTypeAll` length when the type resolves. None of these names tell a reader anything, so I am renaming them to `vsyncToggle`, `type` and `count`. `type` is a valid C# identifier, and `count` fits because the string holds the object count or the "NULL" fallback. I am keeping the control flow as it is rather than inlining expressions. The write-only-on-change guard and the null check are worth keeping explicit. The existing comments already explain them.

The frametime average getter in the companion GUI class uses `mul` for its sample counter. I am naming that `count` too, for consistency. The debug window should look and act the same afterwards. Toggling V-Sync should still flip `vSyncCount` between 0 and 1. An unresolvable type name should still show "NULL", and a resolvable one should show its object count. A quick manual pass over both controls is enough to confirm this.